Every view model that the markup binds declares its own PropertyChanged event and its own private setter or notify helper. ManageModViewModel, ModPreviewViewModel and the player-colour view models all do this, with small differences between them. The change notification should live in one place, so the view models behave the same way and new ones do not copy it again.

Today ManageModViewModel implements INotifyPropertyChanged directly. It has its own PropertyChanged event and a private Set<T> that compares values with EqualityComparer<T>.Default, assigns the field and raises the event with the caller's member name. ModPreviewViewModel carries the same Set<T>. CivPlayerColorViewModel has only a private OnPropertyChanged. PlayerColorViewModel has a Color-specific Set that returns a bool and compares with ==. The copies differ slightly, so callers cannot count on the same signature everywhere.

I am adding one abstract ObservableViewModel base class. It holds the event, a protected OnPropertyChanged, and a protected generic Set that returns false when the value is unchanged. Returning a bool covers PlayerColorViewModel, which needs the result; ManageModViewModel can ignore it. A helper class would not fit, because the event has to be raised from the class that declares it. ManageModViewModel then derives from the base, and its local event, Set and the System.ComponentModel and CompilerServices usings go away.

Any other view model with its own copy should probably move to the base as well. A test should check that setting an equal value raises nothing and returns false, and that setting a new value raises PropertyChanged with the correct property name.